Across the platform tests, every test that needs a running agent repeats the same two steps: it starts `cz agent run` with some options, then waits for the "registered with the platform" line. The pattern appears many times, including an awkward null-check form for the offline case. We want a single way to start a device's agent and wait for registration, so tests read more clearly and the readiness condition lives in one place.

Today each platform test starts the agent with `device.Start("agent", "run", ...)` and then awaits `WaitForAsync("registered with the platform")` on the returned `Running`. In `ApplicationReachesTheServiceEndToEnd` the options are spliced into a collection expression. In the refusal test the agent is null when the situation is "offline", so it needs a separate `if (agent is not null)` before waiting. The same pair appears in the sessions and lease tests, and one of them wraps it in a `using` block.

I'll give `Cz` an async method, `AgentAsync(params string[] options)`. It starts `["agent", "run", .. options]`, waits for the registration line and returns the `Running`. Because the await happens before the method returns, the caller's `using var agent = await device.AgentAsync(...)` still disposes the process. The offline case then becomes a single conditional expression, `situation == "offline" ? null : await device.AgentAsync()`, and the null-check goes away. The alternative is a helper on the test fixture, but the agent belongs to a device's state directory, so a method on `Cz` fits better next to `Start`.

One edge: if the wait throws, the started process is not disposed by the caller. That differs from today's behaviour, where the `using` has already bound the agent before the wait. Still, it's worth a look at whether `Running` is cleaned up elsewhere. Tests that start the agent with special flags, such as the `barn` link with `--direct none --link`, don't wait for registration, so they keep calling `Start` directly. The existing tests themselves exercise the helper, so no new test is needed.